When the per-machine "DontShowSearchProduct" setting is on and the focused grid row already holds a product, the form shows a Yes/No confirmation. Answering No does nothing: the dialog keeps reappearing until the user picks Yes. The user has no way out and is forced to move rows. No should be a real choice: it keeps the current row and ignores the key the user pressed.

Right now, if GetBoolByName returns true for the lowercased host name and the focused row's ProductId is non-empty, the code runs a while loop. The loop calls XtraMessageBox.Show again and again until the result is DialogResult.Yes. Only then does it set gridView1.FocusedRowHandle to -2147483647 and return. So the "No" button, which is also the default (Button2), just reopens the same prompt. The existing comment calls the target the auto-filter row. What I want the code to do is move focus to the new-item row.

I'll replace the loop with a single prompt. Yes keeps the current behaviour of setting FocusedRowHandle and returning. No sets e.Handled = true, so the keystroke is dropped and the filled row stays as it is, then the method returns the same way. That makes No mean "cancel this key". I also need to check that -2147483647 really is the new-item row handle, so that the comment is accurate. Both branches must return early, so that the product search logic further down does not run. A test should press a key on a filled row with the setting on. On No, the event should be handled and focus should stay put. On Yes, focus should move to that handle.